The position-checking code around the ReReferencePositions neighbours has redundant `(int?)null` casts and stray trailing whitespace. Together with similar unneeded casts elsewhere, they add noise and analyzer warnings. I want these spots cleaned up so they read simply, with exactly the same behaviour.

Right now the method works out three nullable ints from `_nf.ReReferencePositions`. `positionBelow` is null when `posIndex - 1 < 0`. `positionAbove` is null when `posIndex + 1` runs past the array or that slot still holds its `DefaultValue`. `currentPositionValue` is null when `posIndex` is at or past the end of the array. Each null branch is written as `(int?)null` because older compilers need the conditional to have a natural type. Each local is declared `int?`, so a target-typed conditional can infer that type. The cast is probably redundant under the language version in use, which should be confirmed. I drop the casts and also trim the trailing spaces after the `?` where I touch those lines. I am not rewriting the conditionals into another form, because the goal is a pure tidy-up.

The bounds checks and their order stay as they are. That includes the short-circuit that guards the `posIndex + 1` read, so the last slot still has no upper bound. In the same spirit, the `GlbUI_XMotionType` casts passed to `ExtendedMotionUiParameterAdapter` go away elsewhere, which is probably fine if `fe.MotionUI` already has that type; that still needs a check. Tests should pin down that the first index, the last index and a default-valued neighbour still give null where they did before.